Two things go wrong in the domain-name conversion helpers. GetDomainFullName logs that it started GetDomainShortName, which makes debug traces misleading. When a Win32Exception makes the conversion task fail, the error code it reports is not the Windows system error code. Callers and logs need the real code.

Inside GetDomainFullName, the debug entry message names GetDomainShortName. It looks like a copy-paste slip. It makes the log say the wrong method ran when someone traces how a flat name was converted. The fix is to log the method's own name. That changes the message only, not the behaviour.

The more serious problem is in the failure path of convertTask. When the task's exception is a Win32Exception, the code sets errorCode from its ErrorCode property. That property comes from ExternalException and holds an HRESULT, which for a Win32Exception is usually the generic E_FAIL and not the underlying Win32 error. The Win32 code lives in NativeErrorCode, so I'll read that property instead. The ActiveDirectoryConnectionException branch and the warning log stay as they are. I still need to check whatever consumes errorCode further down, since it probably compares against Win32 values. A test would throw a Win32Exception with a known native code, for example 1355, and assert that the reported code is that number.